An order that contains guest or comment rows never counts as fully returned, even when every sold item has been returned. Order model equality and hashing also disagree. Equality checks only the id, while the hash also depends on the underlying order object, and that hash shifts when the order is saved. Returns should ignore non-saleable rows, and equality and hashing should be consistent and stable for models kept in sets.

Right now IsAllReturned requires every item to be an IClosedOrderItemSaleableModel whose AmountReturned equals Amount. A single guest or comment row makes the order "not all returned", which is wrong. I will filter with OfType and apply the check only to saleable rows. One edge case: when an order has no saleable rows at all, All over an empty sequence gives true. I need to check that callers and IsPartReturned handle that sensibly.

Equals currently compares only Id, even though the comment above it says object references should also be compared because the demo order is built by modifying an existing one. I will make Equals also require ReferenceEquals on BaseOrder, so it matches that comment. GetHashCode currently mixes in BaseOrder's hash. That breaks the contract the other way round, since models that are equal by id can hash differently. It also means SaveOrder swapping BaseOrder changes the hash of a model already stored in a set. Hashing on Id alone fixes both problems: anything equal under the new Equals has the same Id, so it gets the same hash, and the hash no longer depends on BaseOrder.

Tests should cover three things. First, an order with guest or comment rows whose saleable rows are fully returned should report IsAllReturned as true. Second, two models with the same Id but different BaseOrder objects should not be equal. Third, a model's hash should stay the same after BaseOrder is replaced.